The SVG renderer no longer lines up with the reworked graphics and page API. It still writes the bounding box through the old dictionary field, reaches the drawing stream through the old template member, and calls the old helper class for the background rectangle and arc conversion. SVG images need to build and render against the current API, with the same bounding box, background and arcs.

When the SVG image sets up its size, it builds a BBox array of 0, 0, svgWidth, svgHeight. That array replaces the 1x1 box from the base constructor. The code then gives the graphics template a fresh PdfBlockStream and draws a rectangle of that size into it. Later, the elliptical arc branch converts each arc to Bézier points before translating and rotating them with PdfMatrix. All of this goes through _cosDictionary, Graphics.XObjectTemplate and SVGPdfExtension. The graphics class now exposes its current drawing stream as ReduceTemplate, a PdfCosStream, and the page code reads contentStreamContainer. So I point the SVG code at those: contentStreamContainer for BBox and Graphics.ReduceTemplate for the stream. The rectangle and arc helpers now sit on WindowScope, as ReplacePackage and CloneAssistant. I still need to check that their argument order and return values match the old ones.

I keep the behaviour the same and change only the names. That means the same arguments, the same 0 corner radius, and the same order of the three transforms around the arc pivot. A test should render a sized SVG and check that BBox equals the computed width and height. It should also check that the content starts with the full-size rectangle and that an arc path still reaches its expected end points.